The port-error test creates a full virtual serial line just to get a message sink, even though its Avl never touches that line. The test should check that port errors reach the message handler without depending on the serial-pair setup, and the fixture should have no helper that only one test uses.

Right now the RadioLine fixture exposes NewAvl, which builds an Avl wired to its Scripts and Messages collections. The constructor calls it for the main instance. The only other caller is PortErrorsReachTheMessageHandler. That test wraps everything in a using RadioLine only so it can collect messages, and then opens a nonexistent port. So a failure or delay in bringing up the pty pair could affect a test that has nothing to do with the radio.

I'll inline the Avl construction back into the fixture constructor and drop NewAvl. In the test, a local List<string> will serve as the message handler, with a no-op script callback. The assertions stay the same. A failed Open on "/nonexistent/tty" must leave IsOpen false and post exactly one message. Then a second Avl with no port, executing SelectChannelCommand, must bring the shared count to two. The test file needs the System.Collections.Generic import for the list.